For a rectangle-to-round transition, the exported O1 and O2 offsets are correct only when the rectangular end is the first chained item. If the round end comes first, the offsets are computed from the wrong end and the exported values are wrong. They should be correct whichever end is connected first.

Right now O1 and O2 are computed as the distance along chkNormal (and -chkNormal) from GetChainedItem(1).Point, shifted by half of first1, to GetChainedItem(2).Point. The comment above says the offsets run from each rectangle face to the round end's center point. So the code assumes item 1 is the rectangular end and item 2 is the round one. When the fitting is connected the other way round, the half-width shift is applied to the round center and the measurement goes to the rectangle center, which gives wrong numbers. first1 probably holds the rectangle's dimension along chkNormal, but I still need to check that it is taken from the rectangular end in both orientations.

I'll use IsRectDuctType on GetChainedItem(1).Size to decide which chained point is the rectangle and which is the round end, then use those two points in both formulas. Swapping the items themselves would affect the code further down, which still uses GetChainedItem(1).Vector, so I only swap the points. A test should export the same transition in both orientations and expect the same O1 and O2 values.